The test project logs in and unwraps JSON action results in several different ways. AccountTests has its own Login and Result helpers. Other suites borrow them, for example the department and role tests call AccountTests.Login and AccountTests.Result. FileTests, ServiceTests and SettingTests each write the demo-enterprise login form out again in their constructors and cast User().Data by hand. Only some of these show the failure message when login fails. I want one shared way to log in as a demo user and one shared way to read an OperateResult. Every suite should use them so that all tests log in the same way and report login failures the same way.

Right now AccountTests holds two internal static helpers. Login(loginName, password = "123456") builds a NameValueCollection with txtEnterpriseCode "demo", txtLoginName and txtPassword. It calls TestSite.Controller<LoginController>("Login", "User", form).User(), casts Data to OperateResult and asserts HasError is false, using the message as the failure text. Result(ActionResult) casts to JsonResult and returns its Data as OperateResult. Ok builds on Result. Inside AccountTests these are used everywhere, and the department and role tests reach into AccountTests to use them.

The trouble is that test infrastructure lives in one test class. Other suites either couple themselves to AccountTests or copy its logic. FileTests, ServiceTests and SettingTests copy the login form in their constructors, and their assertions drop the result message, so a failed login gives a bare false instead of the server's explanation. FileTests also calls an unqualified Result throughout, which probably resolves to a local helper of its own, so Result exists in more than one place. If the demo enterprise code or the default password ever changes, several places need the same edit.

TestSite is the obvious home for this. It already owns NewRequest and the generic Controller<T> factory, and every suite already depends on it. I'll move Login and Result there as public statics and keep the signatures: loginName, an optional password defaulting to "123456", and an ActionResult argument. Login will go through Result instead of repeating the cast. Because it now asserts, TestSite needs using directives for Xunit, for calrivan.tools (probably where OperateResult lives) and for the manage controllers namespace that holds LoginController. I considered a shared base class for the test suites, but that would force an inheritance change on every class and tie them to constructor order. A static helper on the existing fixture class is less invasive.

Ok stays on AccountTests for now. It is a thin assertion wrapper, and the department tests still call AccountTests.Ok. Moving it would widen the change for little gain. Inside AccountTests, Ok will call TestSite.Result. Every Login and Result call in AccountTests becomes TestSite.Login and TestSite.Result. In the password-change test, the second login with "654321" uses the password parameter. The deliberate failed login with the old password stays as a direct controller call, because it expects the error message "密码输入不正确" rather than success.

Other files have to follow. The department and role tests switch to TestSite.Login and TestSite.Result. The three constructors in FileTests, ServiceTests and SettingTests shrink to TestSite.NewRequest() followed by TestSite.Login("admin"). FileTests' Result calls become TestSite.Result, and its local Result helper, if it has one, can probably go. After this, those files may have unused using directives for NameValueCollection or LoginController. Those need a look, but they do no harm.

This is a refactor, so the existing tests are the check. They should all still pass with the same assertions: the duplicate-login-name message, the missing-user message on delete, the upload and crop results, and the password mismatch messages. The one behaviour that changes is that a failed login in the three constructor-based suites will now report the server's message, because the shared helper passes result.Message to Assert.False. The password test still has to show that the old password is rejected after the change and that logging in with the new password succeeds through the shared helper.